The pattern wrapper classes have generic names that hide what they are. StructItemBase, StructDictItem and StructStreamItem live in their own PdfStructure* namespaces, away from Pdf.Pattern. They should be named for the tiling and shading patterns they model and grouped with the other pattern code. That way, readers of color-space and resource code can tell what they are handling.

In the pattern color space, the component check branches on the parent type. A StructDictItem parent, which is the PatternType 2 dictionary view, must not be given components. A StructStreamItem parent, the PatternType 1 stream view, must not be given components when its PaintType is 1. The names say nothing about tiling or shading, so the guard reads like a check on arbitrary structure nodes. I am moving the three classes into Pdf.Pattern as PatternBase, TilingPattern and ShadingPattern. I am keeping their dispatch and caching logic, and I am not adding wrapper aliases, since all of them are internal.

Because the file already imports Pdf.Pattern, the two PdfStructure using directives can go, and the type checks simply refer to the new names. The resource dictionary's GetPattern and SetPattern, the document-level GetPattern caller, and the CreateFromPOS dispatch in the base class also need updating. Any other references probably need a project-wide search. The behavior must not change. A test should still reject components for a shading parent and for a tiling parent with PaintType 1.